On both the member login page and the shop login page, a security question whose value is missing from the client's record still counts as correctly answered when the member leaves it blank. An empty answer should never pass. Any question the client has no stored value for should be rejected with the usual "Respuesta incorrecta a la pregunta" error, on both pages, so that blank answers cannot get anyone through.

Today the loop in `validateSecurityQuestionsServer` on each page relies on `validateDataUser` alone. When the stored field is null or blank and the member submits an empty answer, the comparison probably succeeds, and the question passes. Each page already has a `validateDataEmpty` helper that reports whether the client's stored value for a question key is missing. So I want a question to pass only if its stored value is not empty and the answer matches it. That rejects the case in one place, ahead of the comparison. The alternative would be to harden each comparison inside `validateDataUser`, but that means touching every key separately, and it is easy to miss one.

The empty check has no case for key 1, the birth date, so I add one that treats a null `cli_fecha_nacimien` as empty. I still need to look at the other keys, including key 5 (number of children), to confirm that each has a branch. Both pages need the same fix because the logic is duplicated. The test pins this down: a client with no number of children stored submits a blank answer for key 5, and each page's `validateSecurityQuestionsServer` must throw.